In HospitalHeadupDlg, the pending treatment-completion reward for command type 23 is held in a local named just `data`, in both the ceremony-icon check and the reward-claim handler. The name says nothing about what it holds. It should be renamed to describe the pending work reward, making both spots easier to read, with no change in behavior.

Today two methods each call NrTSingleton<Territory>.Instance.GetWorkRewardStandbyByCommandType(23) and store the WORK_REWARD_STANDBY result in a local called `data`. The first method sets the HOSPITAL_CEREMONY flag when the result is non-null. The second copies its IDX into rewardIDX, which stays 0 when nothing is pending, so no request is sent. The nearby comments talk about a "pending reward," and `data` doesn't match that language. I'm renaming the local to `rewardStandby` in both places, since that mirrors the type name and the getter. I'm not pulling the lookup into a shared helper or a named constant for 23. That would go past a readability-only rename and would also touch the magic number, which I'd rather handle separately.

The variable is local to each method, so nothing outside this file depends on it, and every use inside each block has to be updated together. The null check, the flag handling and the zero-IDX path stay as they are. No new test is needed. The existing behavior should simply still hold: the ceremony icon appears when a reward is pending, and no request goes out when none is.